Several course setup routines use named constants where only the number matters. LAND_SCALE appears as an effect strength and as a gate position. MODEL_TUNNEL_ROOF_SCALE appears as a land value. DEFAULT_BLD appears as the index of the last point entry. The names have nothing to do with what these values mean in course data, so a reader is misled. Worse, retuning one of those constants for its real purpose would silently move gates, effects or road edges. The course tables should state their own values plainly, and every course should play exactly as it does today.

In the course builders, most InputLand and effect.Build arguments are literals such as 0.3f, 0.4f or 0.6f. A few slots use LAND_SCALE, MODEL_TUNNEL_ROOF_SCALE or DEFAULT_BLD instead. In two courses LAND_SCALE is the strength of Level1 and Level2 effects at 10.3, 10.7 and 19. It is also the first entry of gatePositions, which per the comment is a point position along the course. MODEL_TUNNEL_ROOF_SCALE fills the last two land values of many entries, and some of those entries are not even tunnels. DEFAULT_BLD is the index for the point, angle, type and land entry that sits after entry 23.

These constants appear only because their values happen to match the numbers the tables need. The names suggest a link that does not exist. A gate position is not a land scale, and entry 24 is the wrap-around copy the comments describe, not a "default building". The coupling is the real hazard. Anyone who adjusts LAND_SCALE or MODEL_TUNNEL_ROOF_SCALE for their intended use would change course geometry and effect placement without touching a course file.

I considered giving each use its own well-named constant instead. That would not fit the data. These tables are hand-tuned per point, and 0.2f sits beside 0.3f and 0.4f with no special meaning. A constant for just one of them would be noise. Writing the plain number matches the surrounding entries and removes the accidental dependency. The index 24 also reads better as a number next to 23, since the comments explain that the last two entries repeat points 0 and 1. The opposite move makes sense only where a name carries real meaning. The Effect arrays are sized with a bare 32, and expressing that capacity as NUM_EFFECT ties the array size to the effect count it bounds. That is the same principle applied the other way.

The main risk is behaviour drift, so the literals must equal the constants exactly. I need to check that LAND_SCALE is 0.8f, MODEL_TUNNEL_ROOF_SCALE is 0.2f and DEFAULT_BLD is 24, and that none of them is a double or a computed expression that rounds differently. I also need to confirm that NUM_EFFECT is 32, so the Effect arrays keep their size. The same pattern appears in other course files, including effect strengths, point[DEFAULT_BLD], angk[DEFAULT_BLD] and land values. All of those need the same treatment, or the confusion just moves elsewhere.

After the replacement I should search for remaining uses of these three constants. If their genuine uses remain, the constants stay. I should not delete anything that real model or building code depends on. The course data will simply stop borrowing them. Comments near the changed lines, such as the width-scaling and wrap-around notes, still hold because no value changes.

A test should pin down that every course produces identical data before and after. That means the same width1 and width2 after ScaleWidth, the same land values and road types per entry, the same effect positions, strengths, states and parameters, the same gate positions and types, and the same point and angle at entry 24. Taking a snapshot of these arrays for each course and comparing element by element would catch any slipped digit. A separate check should confirm that the Effect arrays still hold 32 entries.